The non-modelcentric branch that builds a link to an element's anchor in the generated HTML is written out twice. The only difference is whether the diagram passed to the constructor or the diagram found by model search is used. Collapse the duplication so there is a single path to maintain. The generated link paths must stay exactly the same as they are now.

Right now, when modelcentric is false, the code picks between two branches. If myDiagram is non-null, it builds the prefix from the package folder of myDiagram's parent, appends "/", the filename from casting myDiagram to ReferenceCollection, then "#Ref" plus getID(myElement), and runs the result through processBackSlashes. Otherwise it does the same steps with ownerDiagram. The two bodies are copies, so any fix to one, like the comment about needing a ReferenceCollection with a parent, has to be remembered in the other.

I'll fold them into one else branch. A local Entity picks myDiagram when it is non-null and ownerDiagram otherwise, and the prefix is built once from it. This keeps the same precedence and the same cast, so output should not change. It also keeps the same failure modes: a null ownerDiagram, or a diagram that isn't a ReferenceCollection, still fails as it does today. I'm not adding guards here, because that would be a behaviour change. The existing comment above the branch still describes things correctly. A test should check that the relative path is identical for both sources: with a constructor-supplied diagram, and with only an owner diagram from the search.